When the Mods page's first load is canceled or fails, EnsureInitializedAsync still completes successfully, so a caller has no way to tell the page never loaded. It only puts a status message on the page. A caller awaiting initialization should see that cancellation or failure as an exception, and the next call should retry the load. Refreshes the user starts later should keep reporting errors on the page without throwing. The resource pack and shader pack pages should behave the same way.

Right now RefreshAsync catches every exception, writes "Could not refresh mods: …" to StatusMessage, and returns normally. EnsureInitializedAsync tells "loaded" apart from "ended without loading" through a separate _initialized flag. It drops a completed task only when that flag is false. The result is that the awaited task always succeeds, even after a cancel or a failure. A caller that passes an already-canceled token gets back a task that completes normally, and all it can do is check page state afterwards.

I want the first load to keep writing the status message and then rethrow. The task's own state then says what happened, and EnsureInitializedAsync can discard a task that IsCanceled or IsFaulted and start a new one. That makes _initialized unnecessary. RefreshAsync is also the RelayCommand body, though, so a manual refresh should keep swallowing errors. I don't want to add a second method or a parameter. Instead EnsureInitializedAsync sets a flag to true only when it is about to start a fresh task. RefreshAsync reads that flag into a local and clears it before its first await, so only that one run rethrows. Because the flag is cleared right away, a command invocation that comes later never sees it set. If the task is still running or has completed, the flag is set to false and the shared task is returned. Concurrent callers all see the same fault, and the next call retries.

The resource pack and shader pack view models follow the same pattern and get the same change. The existing ResourcePacks test should now expect an OperationCanceledException from a pre-canceled token, then check that a second EnsureInitializedAsync call loads the selected instance. The Mods page probably needs a similar test.